The PagoPA client can send and confirm a condominium's payment flow, but it cannot ask the service anything back. Today there is no way to see a flow's current state and its positions, to get the printable notice of one position (addresses and amount), or to check whether a single position has been paid. Operators need these answers in the launcher to follow up on flows after sending them. The client should offer these three queries through the same module interface and return the service's replies in the usual result wrapper.

The service class wraps the PagoPA endpoints. Each method creates a CApiClientRS through CreaIstanzaApi and calls EseguiApi with a request type, a response type, a relative route and an HTTP method. The last one in the region is the confirmation of a flow on "flusso/conferma" with Method.Patch. Nothing in the class reads a flow back, a position's notice or a position's payment state. That is the whole gap: the module can push data but cannot query it.

I will add InfoFlusso, InfoStampaAvviso and InfoPagamento with the same shape as the existing methods. Each takes the user, a request object and a cancellation token, and each goes through EseguiApi. All three use POST, on "flusso/info", "posizioni-debitorie/avviso" and "posizioni-debitorie/pagamento". They are queries, but the parameters travel in a body. Reusing EseguiApi keeps error handling and result wrapping the same as for the send and confirm calls, so I write no separate HTTP code.

The interface needs the three matching signatures. I also need new request classes and response classes that derive from CResPagoPaBase. One detail to carry through: the flow request's chiave is a long, while the other two requests keep it as a string. The notice is addressed by the sanitised client position id; the payment query is addressed by IdPendenza together with the condominium's keys. The pUtenteCliente parameter goes unused, as it probably does in the existing methods, which still needs a look. A test should check that each method hits its expected route with POST and deserialises statoDisposizioni, which defaults to an empty list.